The editor template designer's context menu and smart-tag list fill up with duplicate entries for "Uzupełnij kontrolki" and "Konfiguracja projektanta Core...". A new pair appears every time the designer host reads the verbs. Each command should appear exactly once per designer instance.

The Verbs property getter on EditorTemplateDesigner calls base.Verbs.Add for both DesignerVerb entries every time it runs and then returns base.Verbs. The base collection is probably the same object on every call, so the appends build up. The design surface can query Verbs many times, for example when it opens menus or refreshes the smart tag. Each query adds another "Uzupełnij kontrolki" and another "Konfiguracja projektanta Core..." entry. The getter has a side effect and the state it changes persists between calls.

The least intrusive fix is an instance bool field that records that the verbs are already added. I guard the two Add calls with it and set it once. Overriding with a fresh DesignerVerbCollection would be an alternative, but it would discard verbs the base class contributes. Comparing verb texts inside the collection would work too, but it is clumsier. A test should read Verbs repeatedly and assert that each of the two verbs appears exactly once.